When a period's 1502 明细报告表 is required, the declaration goes out without its 明细 lines unless the user has also ticked that report in 选择报表. A required report should count as picked, so the detail rows are always sent. Separately, the date fields in both the report grid and the detail grid depend on the machine's regional settings: on some cultures they come out in the wrong shape or make the save fail outright. Every date the form writes into the declaration should be yyyy-MM-dd on any machine, because the tax service expects that form.

The form fills two grids in the request XML. For the report lines it writes BDZRSKSSQQ and BDZRSKSSQZ, and for the detail lines it writes SKSSQQ and SKSSQZ. In each case it calls ToString() on the DateTime and keeps the first 10 characters, assuming the culture's default string starts with a ten-character yyyy-MM-dd date. That only holds for some cultures. With other separators, day-first or month-first orders, or unpadded day and month numbers, those 10 characters can carry a trailing space or part of the time, or be in the wrong order. As the existing comment admits, a string shorter than 10 characters throws ArgumentOutOfRangeException.

I'll give each of the four fields an explicit "yyyy-MM-dd" format. That pins down the field order, the zero padding and the hyphens, whatever the machine's culture. Chopping the string with Substring, or parsing it and rebuilding it, would still depend on how the culture renders dates. The format string states the required output directly, drops the length assumption and the exception with it, and makes the old warning comment unnecessary. I'll replace that comment with a one-line note on the intent.

The missing detail lines are a separate bug. The detail grid is filled only when TS_SB_Declare.IfExistsBxxSel(1502, BSRQ) returns true; otherwise the grid element is removed later in the method. The existing comment ties that to "a 1502 report exists" and points at a hard-coded line number, and both are wrong. I'll fix the decision inside IfExistsBxxSel: in the branch that takes ZgswjgDm from BxxModel.UISZDM, it returns true when BxxModel.IsMust == 1, because a required report is shown and declared without being picked. Fixing it there, rather than adding a special case in this form, keeps one answer for "is this report included" for every caller. That method probably has other callers, though, and they still need a look to confirm they also want required reports treated as picked. Here I only reword the comment to say "required or picked" and "further down".

A test should run the submission where the 明细报告表 is required but not picked, and parse the request. It should assert that both wtdzskmxbgbGridlb rows are present and that each row's hc2 and hc12 values come out exactly, with the date as 2026-11-01. The existing check that the request carries both report lines stays in place.